When a player requests a side show and the target never answers, the requester's side show waiting panel stays open forever once the pings run out. A missing reply should count as "no", and the panel should close so play can continue.

SideShowAnimationEnumTimesWaitExtra loops through a number of pings. It stops early as soon as sideshowgoesreceive is set, and then it runs the handler. If all the pings pass with no reply, the final check sends the handler only when sideshowgoesreceive is true. So on a timeout the handler never runs. Whatever closes the panel on a refusal is inside that handler, so the requester's downmenusideshow stays open. The fix is to send the handler through EventSender.SendEvent whenever one is passed in, with or without a reply. That way the timeout and an explicit "no" take the same path. I also update the summary comment to say this.

One edge case still needs a look. The handler has to cope with sideshowgoesreceive being false and treat that as a refusal rather than an acceptance, so I should check its callers. The test covers the case where the target never answers after the request. It keeps Connected events arriving while time runs past the ping window, then asserts that downmenusideshow is no longer active before the next turn.